The maximum prize line level is hardcoded as the number 6 in the machine-completion objective generator, and again in the prize line manager and the debug widget. If the level cap changes, completion totals and objective eligibility quietly go wrong. The cap should be defined once and used consistently everywhere.

ObjectiveGeneratorMachineComplete computes a machine's completion in two places. Both loops walk the prize lines for a machine type, add each line's Level to num, and add a literal 6 to num2. The selection loop keeps a machine when num2 is non-zero, num is not equal to num2, and num/num2 is at least m_target_machine_completion_percentage. PrizeLineManager's total_tiers and WidgetDebug's level display use the same bare 6. These copies can drift apart, and the code gives no sign that 6 means "max level of a prize line".

I'm replacing each 6 with PrizeLine.MAX_LEVEL, owned by PrizeLine, so the cap lives beside Level. Behaviour stays the same as long as the constant is 6. The num2 != 0 guard still covers machines that have no prize lines. A test should check that a machine whose lines all sit at MAX_LEVEL is excluded, and that one just past the target percentage is included. It should also check that ObjectiveMachineComplete gets the expected total.